The hardware properties tests, like the quick backup and preferences tests, each carry their own copy of the code that sets registry values under HKLM for a test and puts the old ones back afterwards. The copies already differ: only the preferences tests can remove a value instead of setting it. Seeding and restoring should behave the same in every test class and be written once, so a fix or extension reaches all of them. What the hardware properties tests do, and the registry state they leave behind, must stay the same.

Today `HardwarePropertiesTests` keeps a list of tuples holding the key, the value name and the prior value. `Seed` opens the key with `CreateSubKey`, records what `GetValue` returns and then sets the new string. `Dispose` walks the list in reverse. Where the prior value was Nothing it deletes the value; otherwise it writes the prior value back. `Register` seeds Status, Device ID and Capacity under the drive's subkey. Nearly identical code sits in `QuickBackupTests` and `PreferencesTests`. The preferences copy also accepts a Nothing value and deletes the entry, which that class needs for its preference names.

I'll move the recording and restoring into one shared `SeededRegistry` object with `Seed` and `PutBack`, and have all three classes hold one in a `seeded` field. I prefer that over a common base class. These classes already implement IDisposable and start `TestApp` in their constructors, and `Dispose` differs after the restore: here it reloads hardware properties, elsewhere it sets the answer or applies the logging options. A small field keeps those parts where they are. The shared `Seed` needs the delete-on-Nothing behaviour so the preferences tests keep working. The hardware tests only pass strings, so they are unaffected.

Two points matter in the shared code. Restoring has to stay in reverse order, so a value seeded twice in one test, as the preferences test does with InstallDir, ends up at its true original. A value that didn't exist before has to be deleted rather than written as empty. The existing tests should still pass, and a check that each seeded value is back to its original after `PutBack` would fix that behaviour in place.